In unattended command-line runs, the app mixes up "no action requested" with "get only". A run that only analyzes probably goes down the download path. A "get only" run probably stops at writing the recommendations HTML. Each should do what was asked.

Two places in this view model decide what a command-line run does after analysis, and both key on `Solutions.JobOperation.GetOnly`. As the alternative to setting the recommendations exit code, an else-if saves the report files unless `AppParam.Action` is GetOnly and `Settings.Default.Action` is `AppParam.STR_ACTION_AUTOREPORT`. Later, `AppParam.Action == GetOnly` leads to `SaveRecommendationsHtml` only, and any other action takes the else branch, which probably goes on to fetch packages. Only runs where no operation was requested should be limited to the report. A get-only run should probably download. So the check belongs on `JobOperation.None`, not on GetOnly.

I am changing the enum value in both conditions and leaving the logic as it is. Adding a special case for GetOnly would leave the wrong value in place. I also want to look at other uses of GetOnly across the project.

Tests should cover three cases:
- A run with no action writes only the recommendations HTML and skips the download branch.
- A GetOnly run reaches the download branch.
- With the auto-report setting and no action, the report files from the else-if are not written. They are still written for any other action or setting.